When CreateSite cannot write IIS's configuration, it currently fails silently. The site is not created, yet the caller gets no sign that anything went wrong. A failed write should surface as an exception, so setup code and tests can tell that the site was never made.

The site-creation code wraps its configuration work in a try block whose catch (Exception) is empty. That block is probably the one CreateSite goes through. Any failure while writing applicationHost.config is therefore swallowed, and the call returns normally. I want the failure to reach the caller. I'll rethrow it as a new Exception that keeps the original message and passes the original exception in as the inner one. I could let the original exception propagate unchanged, but its concrete type would vary with the cause, such as an IO or access error. xUnit's Assert.Throws<Exception> matches the exact type only, so wrapping gives callers and the test one predictable type and keeps the detail in InnerException.

The test should force an unwritable configuration without needing real permissions. I'll create a plain file named "locked" in the test directory and point IIS_APPLICATIONHOST_CONFIG at a path that treats "locked" as a folder. Writing there has to fail. Then I'll assert that CreateSite for a new site throws. I'll place this after the existing website checks so it doesn't disturb them. Later tests may need that environment variable reset, which still needs a look.